GradientDialog exposes a public Recordings property that holds the RecordingManager singleton. The dialog only uses it once, to read the active recording at construction time. Drop that property so the dialog's public surface is only what it really uses, and so it is clear the dialog follows one recording, not the manager.

Today the GradientDialog constructor stores RecordingManager.Instance in a public Recordings property. It then copies Recordings.ActiveRecording into ActiveRecording and hooks ActiveRecording_PropertyChanged. Nothing else in this class appears to need the manager afterwards. Keeping it as a public property, with the DataContext set to this, suggests that bindings could follow a change of the active recording, which the dialog does not actually do. I will read RecordingManager.Instance.ActiveRecording directly in the constructor and remove the property, which leaves behaviour unchanged.

Since LayoutRoot.DataContext is the dialog itself, I still need to check the dialog's XAML for any binding path that starts with Recordings. Such a binding would fail silently at runtime rather than at compile time. I should also search the code for other uses of GradientDialog.Recordings. A quick check is to open the dialog and confirm that the ActiveRecording-bound values still show and update.